The item/equipment model is used across many UI screens, but the code refers to the same data under a jumble of different member names: the id, owned count, item type and description each appear under several spellings (for example `equipmentId`, `count`/`number`, `itemType`/`type`/`eqType`/`EquipType`, `Description`/`describe`). The model now uses one consistent set of names, and this item cell still uses the old ones. It should use the model's current names so it builds and shows the same id, count, type-based frames and buttons, and description text as before.

This cell is initialised from a `UIEquipment` and then reads it in several places. It builds query-style page parameters for the sell, exp-water, crafted-item and details pages from the id, count, quality, icon, name and price. It picks the frame sprite and hides the details and exp-water buttons based on the item type. It passes the description into the second `Init` overload, after the `Introduce` text, which that overload writes to the stage label. Today it reads these through `equipmentId`, `count`, `itemType` and `Description`.

The underlying problem is naming, not behaviour. The same fields are spelled differently from screen to screen. The tooltip and team-bar code use `eqType`, `number` and `describe`. The mail, reward and present code use `type`. The sign-in code uses `EquipType`. This cell uses `itemType` and `equipmentId`. The equipment model is being settled on one vocabulary: `equipId`, `haveCount`, `equipType` and `equipCaption`, with the drop list becoming `copyDropList`. Every consumer has to follow, this file included, or it stops compiling.

The other option I could see is keeping the old names as aliases on the model so callers keep working. That just keeps the confusion alive and hides which spelling is the real one. A straight rename at each use site keeps the model with one name per concept. It also means the compiler flags any site I miss, which is what I want with this many files involved.

Within this file I have to be careful that each old name maps to the right new one and that nothing else moves. `count` becomes `haveCount` both in the sell parameter and in the count string passed to `Init`. `Description` becomes `equipCaption`, and it still goes into the description slot, while `Introduce` stays where it is. Every `itemType` comparison becomes `equipType`: the EXP_WATER flag, the two fragment checks and the SOUL_STONE check. The error log in the null-description branch should log `equipId`. The doc comment on `Init` says the other overload reads the item type, so it should name `equipType`. The ordering constraint that comment describes stays as is: `equipment` is still assigned before the second overload runs, because that overload dereferences it.

Beyond this file, the same rename has to reach every consumer of the model. That covers the sweep-scroll lookups that read the owned count, the soul-stone and fragment frame choices in mail, sign-in, reward and present screens, the tooltip description, and the drop-copy list. Some further sites probably still need a look. A project-wide search for the old member names should come back empty afterwards.

For testing, the build compiling is the first check. Beyond that, a test should confirm that the parameter strings for the sell, details, exp-water and crafted-item pages still carry the same id and count values for a given item. It should confirm that fragment items still get the `UI_suipian_kuang_` frame with the quality number and have the details and exp-water buttons hidden. Soul stones should still get `UI_hunpo_kuang`. An EXP_WATER item should still set the exp-water flag. The stage label should still show the item's `Introduce` text with `\n` sequences turned into line breaks.